Decrypting with the wrong key currently ends in an exception rather than a plain failure. For RijndaelManagedEncryption.Decrypt this means callers have to catch CryptographicException themselves. For file decryption the result is worse: a partly written output file is left on disk. In addition, a relative cipher file name that has no folder part does not decrypt cleanly into the current folder. Decrypt calls should report a wrong key through their false return value and leave no stray output file. Relative names should just work.

Today the decryption routines in the cryptography classes catch ArgumentException and turn it into a false return value. A CryptographicException, which is what a wrong key or a damaged cipher usually throws on padding, passes straight through. The existing Rijndael test works around this with a try/catch. DecryptFile has the bigger problem: by the time the exception surfaces, the output file has already been created and partly written. When no output name is supplied, DecryptFile builds one by formatting the input's directory and file name with a literal backslash. For a bare name like "daten.bin.enc" the directory is empty, so the result starts with a backslash and points to the root rather than the current folder.

I will add a CryptographicException catch next to the ArgumentException ones so that each affected method returns false. In DecryptFile, that catch also deletes outputFilename. For the name, I will switch to Path.Combine, which gives back the bare "daten.bin.dec" when the directory is empty. Keeping bool returns, instead of letting the exception escape, matches how these methods already report failure. Callers then get one consistent contract.

In this test file I will drop the System.Security.Cryptography using and the try/catch. The Rijndael case will assert false and an empty string. I think Decrypt sets that empty string on failure, but I still need to confirm it. For AES the test will change the current directory to the temp folder and decrypt by bare name, restoring the folder in a finally block. It will also check that a wrong key returns false and leaves no "falsch.bin", and that in-memory Decrypt with the wrong key returns false too.